The log view and two other playback screens each repeat the same logic: look up the recorder's disk path and HDD names, and warn the user when neither is found. The copies can drift apart. All three should find disks and report failure the same way.

In the log view, when the first source is selected, the code calls GetDiskPath. It then calls GetHDDNames inside a try/catch, so an exception leaves an empty list; GetHDDNames may itself return null. If the path is empty and the list is null or empty, it checks PhysicalDriveMgt's errorCode. A value of -1 shows "LoadDiskFailed" and any other value shows "No Removable Disk", then it returns. The enforcement screen and another control repeat this, but show the message with a MsgBox dialog.

I'll move this into one method on ConnectControl, which already owns GetDiskPath and GetHDDNames. It returns false after showing the message, and hands back the path and list through out parameters. Callers just return on false. The stop condition stays the same: either a path or any HDD name is enough. A null HDD list with a valid path still reaches SearchDiskLog. One difference: the log view now gets the shared MsgBox instead of its own ShowMessage, so I need to check that ShowMessage did the same string lookup. Tests should cover:
- Both missing with errorCode -1: "LoadDiskFailed" and false.
- Both missing with another errorCode: "No Removable Disk" and false.
- Only a path: true.
- GetHDDNames throws: an empty list.